NPC men drop their weapon again on the very next frame after drawing it. Whenever detection doesn't change, the held weapon is stowed back in the bag or released. An armed man should keep holding his weapon until something actually changes his state, so encounters play out properly.

Right now, after the branch that reacts to a change in detection, there is an else branch that runs on every frame where detection is unchanged. If weapon is non-null, it puts the weapon back in the bag via bag.SetItem when useWeaponIndex >= 0, or else sets the weapon's collider back to non-trigger. Then it clears IHumanWeapon.use and nulls weapon. Its own comment says a weapon is kept only on the frame it is drawn, and that is the bug: the draw never persists. The fix is to delete that else branch entirely, leaving stowing to the existing path that already handles a change in detection and nulls weapon.

I could have guarded the else with extra conditions. But nothing in the unchanged-detection case needs a stow, so removing it is the clearer fix. Afterward I want to check two things: that the changed-detection branch (and anything that runs when the man dies) still returns a bagged weapon and restores the collider trigger, so nothing stays held by mistake, and that the bag does not end up holding the same weapon twice. A test should draw a weapon, hold detection steady across several frames, and assert that weapon stays non-null with use still true.